On Linux under Mono, the "view PSSG files folder" button and the website link do nothing useful: starting a folder path or a web address fails instead of opening it. Both should open in the desktop's file manager or browser, as they do on Windows.

Right now frmMain passes the folder path from GetPSSGFilesFolderPath, and the web address from the link label, straight to Process.Start. On Windows the shell opens them. Under Mono on Linux, Process.Start does not pass them to the desktop's opener, and the failure probably shows up as a Win32Exception. I want one shared helper in the main module that both call sites use. It tries Process.Start first, so Windows behaves as it does today. Only if that throws Win32Exception does it start xdg-open by name, with the target quoted and backslashes turned into forward slashes. Checking the OS up front would be another option, but catching the real failure is simpler and doesn't guess at how Mono behaves.

I need to watch for a path containing quotes, and for a machine with no xdg-open. In that case the fallback Process.Start throws as well, and nothing catches it. A test should check that "view files" shows the "have you Extracted?" message before extraction and shows no message after it.